The "Please pick-up card first" reminder, shown when a player acts on a card before picking one, should behave as a short-lived nudge. It should appear right away and clear after its time, without disturbing longer-lasting table alerts such as the "waiting for players" message.

Today the card handler calls PlayingUI.Inst.ShowAlertMsg with the text "Please pick-up card first", 200 and 3f in two places. One is when the game state is CardDiscard and the hand count is exactly 13. The other is when the state is CardPick. The states exclude each other, so only one reminder fires per action. ShowAlertMsg also serves other table alerts, and some of those are probably meant to stay up until something else replaces them, as the round countdown does when it scales AlertMsgBg to zero. With one call shape, the transient reminder cannot be told apart from those.

ShowAlertMsg is gaining a boolean parameter to mark this kind of alert. I am passing true at both pick-up reminders and leaving the message, 200 and 3f unchanged. That is simpler than adding a second alert method, and any caller that is not updated probably keeps its old behaviour through the default, which still needs a check. A test should trigger both branches and confirm the reminder shows, then clears after 3 seconds, and that it leaves any persistent alert intact.